The FenbeNia library carries many using directives for namespaces nothing references, plus a small nested notes class in the round helper that clutters it. Tidy these away across the project so files are easier to read, while everything still builds and behaves identically.

Across the FenbeNia files there are imports such as FenbeNia.SchemaHelpers, FenbeNia.Encryption, FenbeNia.Geocoding and FenbeNia.Helpers that nothing in those files appears to use. In each case I drop only the directive and leave the code alone. The one risk is an extension method or a type that a directive actually brings into scope. Where a file uses static FenbeNia.Helpers.OutletHelper, I keep that static import and drop only the plain FenbeNia.Helpers one. A clean build is the real check, since an import that was needed will fail to compile.

In this helper, the nested RoundCollectionNotes class, with its AddressName and Notes fields, goes. GetRoundNotes still returns RoundHelper.RoundCollectionNotes, so the type has to resolve under that exact name, probably from another part of a partial RoundHelper. I still need to confirm that before relying on it. No behaviour changes, so the test is simply that everything compiles and the round-notes callers still get AddressName and Notes back.